The camera script is hard to read because of vague or misleading names. The zoom target is called `plus`. The sound index parameter in `PlaySound` is called `audio`, which reads like the component property. Temporaries are named `tmp`, `eu` and `t`. In `checkWin` a local `won` hides the field of the same name, so the field has to be reached through `this.won`. I want these renamed to say what they hold, so the zoom, sound and win logic can be followed and safely changed later. Behaviour must stay exactly the same.

This class keeps a private float `plus` that holds the zoom level the camera eases toward. `Activate`-time setup copies it into `zoomOut`. The per-frame code smooths `zoomOut` toward it with `Mathf.SmoothStep(zoomOut, plus, 75)`. The input handling adds or subtracts 0.5 from it and clamps it so it does not go below zero. Nothing in the name says any of that. I am calling it `zoomTarget`, because it is the value `zoomOut` chases. It is private, so every use is inside this class, and the rename only has to cover the spots that read or write it.

`PlaySound(int audio)` is the more confusing one. Inside that method, `activeSounds[c].audio.clip` is the component property on a Transform, while `sounds[audio]` is the integer index. Both sit on the same line and mean different things. The parameter also hides the inherited `audio` member for the whole method body. Renaming it to `index` makes the duplicate-clip check read plainly. That check prunes null entries, and returns early if the same clip started less than 0.1 seconds ago. Callers pass the index by position, so they are unaffected. I still want to search the project for any call using a named argument `audio:`, since that would stop compiling. The instantiated object `tmp` becomes `soundObject`. It is added to `activeSounds`, given the clip and played, just as now.

In `AddStripes`, `eu` holds the camera's euler angles so the parent's rotation can be zeroed, the stripe placed, and the angles restored. I am naming it `oldRot`. The stripe instance `t` becomes `newStripe`. The offset, the `Plane.SetUp(0, ...)` call with the menu camera's colors, and the reparenting all stay as they are.

`checkWin` is the one place where the rename changes which symbol a name binds to, so it needs the most care. Right now the local `bool won` starts true, is set false when any cube in `cubes` is not `Locked`, and if it stays true the code sets `this.won = true`. Once the local is `allLocked`, a bare `won = true` refers to the field, which is the same assignment without the `this.` qualifier. The risk is any later line in `checkWin` that still says `won` while meaning the local. After the rename, that line would silently read the field instead, and the compiler would not complain. I need to read the rest of the method past the record-saving part and make sure every remaining `won` really means the field. Since the field is set to true in that branch anyway, a leftover read would probably give the same value, but I want to confirm that rather than assume it.

I am deliberately not touching the logic, even where it looks odd. One example is `Mathf.Clamp(zoomTarget, 0, zoomTarget)`, which only guards the lower bound. Another is the fixed 75 passed to `SmoothStep`. Changing either would mix behaviour changes into a naming cleanup. Other locals like `c` in the loops are short but clear in context, so I leave them.

There is no logic to test directly, so the check is that behaviour is unchanged. The project should compile with no new warnings about hidden members. Holding the zoom-in and zoom-out inputs should move the zoom the same way as before and never below zero. Rapidly repeated `PlaySound` calls with one index should still be suppressed within 0.1 seconds. Locking every cube should still trigger the win path, the stripe and the saved record.